Saving a report control block crashes when one of its unused numeric fields, such as buffer time, number of instances or integrity period, holds text that is not a number or is negative. Fields that validation skips because they are not in use should not block saving. Their values should simply be stored as zero.

When the new process object is built, the code turns BufferTime, NumInstances and IntegrityPeriod into uint with uint.Parse. The old comment assumes every text field holds a valid number at that point. That is not true for fields that ValidateFields skips because they are not in use. Empty, non-numeric or negative text in those fields makes uint.Parse throw, and the save fails even though the value does not matter. I could make ValidateFields check every field, but that would reject input the user is not using. I could also clear the skipped fields first, but that needs the same per-field conditions a second time.

Instead I use uint.TryParse and fall back to 0 on failure. This also covers empty strings and anything that overflows uint. The catch is that a bad value in a field that is in use would also turn into 0 without any warning. That is acceptable only if ValidateFields really does reject bad text in active fields, and I probably need to confirm that. I also rewrite the comment so it states the new behaviour. A test should save with non-numeric or negative text in each of the three skipped fields and expect 0 with no exception. Another test should check that valid numbers pass through unchanged.